When the market tree opens in select mode, markets the user already ticked in the main grid do not show as checked. Every selection starts empty, so the user has to tick everything again. The tree should open with those markets pre-checked, including markets that sit under race nodes whose ids are not whole numbers.

In select mode, CurrentSelected is set to a fresh empty list, so the recursive check pass never finds anything to tick. I'm filling it with the MarketId of every entry in CSharpAPI5.Form1.mainDataSource whose Selected is true. That puts the grid's current choices into the tree. Reading the shared data source directly is simpler than passing the ids in through the caller. Outside SelectMode, CurrentSelected still isn't created, so the guard comment on the check path still applies.

Filling the list alone isn't enough, because of how rec walks the tree. It only descends into children when the node's MarketBFHandle parses as an int. A race node's id, like "28587043.1245", fails int.TryParse, so the markets under it are never visited. I'll move the child traversal outside the if, so every node is walked. The Contains check and CheckAll stay inside it, for int handles only. A test should cover a market nested under a race node with a dotted id, ticked in the grid, and show that it comes up checked. It should also cover that unselected markets stay unchecked.